When a novel's snapshot from the server has no characters section, the player's items, gallery pictures and chosen branches are not loaded, so a reader can lose owned items and past choices. Asking for the latest choice of a branch group whose list came back empty fails instead of reporting no choice. A novel restored without its choice list ever being set can also break when branch choices are queried. Items, gallery and choices should load on their own, whatever else the snapshot holds, and an empty or missing choice list should simply read as no choice.

In SyncWithJson, the handling of "items", "gallery" and "selectedBranches" sits one level deeper than it should, inside the enclosing block that precedes it. Judging by the symptoms, that block is probably the characters handling, so a JSON snapshot without characters never reaches the code that clears and refills Items, GalleryList and SelectedBranches. The three parsers do not depend on anything from that block, so the fix is to close the outer block first and run them at the top level of the method, each still guarded by its own null check on the node. Their bodies stay as they are: Items and GalleryList are cleared and refilled from the array, and each selectedBranches entry whose key parses as an int becomes a fresh list in server order.

The second problem is in GetSelectedBranch(int). It checks only ContainsKey and then reads the element at Count - 1. For a group the server sent as an empty array, that index is -1 and the read throws. I will require Count > 0 as well, so an empty group falls through to the existing no-choice path. I considered skipping empty arrays during parsing, but keeping the key with an empty list mirrors what the server said and keeps the bool overload consistent, because its loop simply finds nothing and returns false.

Both overloads read the private selectedBranches field directly. For an instance that was never fully constructed, for example one restored without running its constructor, that field can be null, and ContainsKey then throws. Going through the SelectedBranches property instead gives one place that can guarantee a usable dictionary. I still need to confirm that the property creates the dictionary when the backing field is null. If it does not, it has to be made to, because that is what makes the uninitialized case read as no choice. The parser already uses SelectedBranches, so the readers and the writer will then agree.

Some edge cases remain. Non-numeric keys in selectedBranches are still skipped by the TryParse. A missing node leaves the existing collections untouched rather than clearing them, which is the current behaviour, and I am keeping it. Reusing the loop variable name i and the local name array in sibling scopes is fine once the blocks are flattened, since each is declared inside its own if block.

A test should sync a fresh UserNovel with a snapshot that has items, gallery and selectedBranches but no characters. It should then check that HasItem and HaveGallery see the values and that GetSelectedBranch returns the last choice of a populated group and 0 for a group with an empty array. It should also build an instance without calling its constructor and confirm that GetSelectedBranch(int) returns 0 and GetSelectedBranch(int, int) returns false, rather than throwing.